The print report dialog no longer builds after two shared changes. The resultant bearing force result no longer carries the horizontal and resultant limit arrays, and the shared dialog styling in the common Win library now has to be used without clashing with any local name. The report should still print the resultant bearing force chart correctly.

DlgPrintReport fills the resultant bearing force chart in three steps. It declares fh, fv, al, left, middle, right, hlimit and rlimit. It calls _results.GetResultantBearingForceResult with all of them. It then passes the same set to _resultantBearingForceChartCtrl.SetResultantBearingForce. Both of those signatures now drop the two limit arrays, so I remove hlimit and rlimit from the declaration and from both calls. Everything else stays as it is: iorders, labels, iindex, GetPicture and the image stream handling. Whatever the limits drew on the chart is now up to the chart control, and that needs a look.

For CellStyles, I put a using alias inside the namespace pointing at GALDALOR.NMCP.Common.Win.CellStyles. An alias inside the namespace wins over names found through file-level usings, so bare CellStyles references should resolve to the common type even if another CellStyles is also visible. I make the same edit in four other ShaftAlignment Win dialogs. A test should check that the printed chart still matches the forces and labels for the selected indices.